The parallel crawler sometimes finishes early and misses pages. A worker can take a URL off the queue and briefly not count as busy. If other workers look then, the queue is empty and nothing seems active, so they stop. The crawl should keep running while any dequeued URL is still being handled, and still end once all work is done.

Right now a worker dequeues a URL, normalizes it, hashes it, claims the hash in visitedHashes and awaits AcquireWorkerSlotAsync. Only after all that does it increment activeWorkers, just before the try whose finally decrements it. During that window, which can be long when slots are scarce, the work sits in no queue and in no counter. The idle check probably treats an empty queue plus zero activeWorkers as the end of the crawl, so siblings can quit while this worker is about to find new links.

I will increment as soon as a URL is dequeued. Every exit before the try then needs its own decrement. The duplicate-hash continue gets one inline. The finally still covers everything inside the try. One open question is an exception from AcquireWorkerSlotAsync, such as a cancellation, which would now leave the count raised. I need to check whether that matters once cancellation stops the crawl. A test should seed one page whose links appear only after slow processing, run many workers with few slots, and assert every page is visited. A graph full of duplicate links should confirm the crawl still ends.